In the burial-date statistics query, the condition text for the date range is kept in a variable named `str`, which says nothing about its purpose. The variable should get a descriptive name so the method reads clearly. The WHERE-clause text and the query results must not change.

The method builds a BETWEEN condition on MSRQ from the two date pickers, formats each value as "yyyy/MM/dd", and stores the result in a local named `str`. That string is then passed to ComsStatic.QueryRecordset together with ComsStatic.gsGuanXian. The name `str` only says the type. It also sits close to the existing comment about culture-dependent separators, so the code is hard to scan. I am renaming it to `filter`, because that is its role: it is the attribute filter for the recordset query. I am not changing the format string or the culture handling. The comment notes that '/' may be replaced by the current culture's date separator, which could be a separate issue, but mixing a behaviour change into a rename would hide it.

The local is used in only two places, the declaration and the QueryRecordset call, so nothing else in the method needs to change. The name `filter` should probably be checked against any field or parameter of the same name in the class. Since this is a rename only, it needs no new test. The same date range should still return the same length sum and count in the result table.